View controllers reach the app's managers (AppDataMgr, GlobalData, ViewMgr, SendMgr, NetworksStateMgr, GameStateMgr) through a generic Singleton<T> wrapper. Other objects such as AppFrameStart and UserHeadPhoto are reached through their own Instance, sometimes in the same method. The mix makes call sites noisy and inconsistent. We want every view controller, including the score-transfer, skin, profile-edit and home views, to reach these managers as ManagerName.Instance. Behaviour must not change: the same single manager object serves every caller, and network checks, requests, data refreshes, tips and view opening and closing all work as they do now.

The score-transfer controller reads the user data and current score in Init. In OnSureBtn it checks the network, and when the network is unreachable it shows a tip and closes. Otherwise it builds a TransferMsg with the token, current skin number and device id, and sends it through SendMgr. In the callback it asks AppDataMgr to reload user data, refreshes HomeView and UserView if their transforms are found, shows the success tip and closes. Every one of those manager lookups goes through Singleton<X>.Instance. The skin, profile-edit and home controllers use the same pattern. Right beside these calls, AppFrameStart.Instance and UserHeadPhoto.Instance are already used directly, so the code base uses two conventions for the same kind of access.

The need is consistency and readability, not a bug. The managers are probably being given their own static Instance, through a base class or directly; that still needs a look across the project. With that in place, the generic wrapper at the call site is redundant. I am rewriting each call to X.Instance and keeping the arguments, control flow and callbacks exactly as they are. The nested lambdas in OnSureBtn keep their order: Send, then RefreshUserData, then the view refreshes and TipAndCall, then OnCloseBtn.

I could leave the call sites alone and keep Singleton<T> as the only access path, or add a small static helper per controller. Neither removes the mismatch with AppFrameStart.Instance. A per-file helper would also spread the indirection further. Calling the manager's own Instance is the form the code already uses for other singletons, so it is the natural one to standardise on.

The main risk is identity. If Singleton<T>.Instance and the manager's own Instance could each create an object, a half-migrated project would hold two AppDataMgr or two ViewMgr instances. In that case, user data refreshed through one would not be seen through the other, and views opened by one manager could not be closed by the other. I need to make sure that both paths resolve to the same object, or that no Singleton<T> call to these managers remains anywhere. The other changed files and the ones not yet touched still need the same sweep. Lazy creation timing matters too. Init and HomeViewContr.Awake may be the first code to touch GlobalData, AppDataMgr or GameStateMgr, so the new accessor has to create on first use just as the wrapper probably did.

I leave every expression other than the accessor unchanged. That includes the network check in this file, which compares CurrentNetState to (int)NetworkReachability.NotReachable, while HomeViewContr compares against NetState.NONET. Whether those two agree is worth a separate look, but this pass is purely a call-site rename. The null-nickname fallback in Init and the format arguments for successTipFormat also stay exactly as written.

A test should pin down behaviour rather than syntax. X.Instance and any remaining Singleton<X>.Instance must return the same reference for each manager. Opening the score-transfer view must format contentText with the nickname, or with an empty string when the nickname is empty. With no network, the view must show the tip and close without sending. After a successful send, HomeView and UserView must be refreshed only after RefreshUserData completes, the success tip must show, and the view must close. Similar checks on skin switching and profile editing confirm the other controllers still behave the same.